The system diagram's check that locks components against rename, delete or move while they are being debugged still calls the envoy-manager recursion helper by its old class. It should call that helper where it now lives, so this check keeps finding component definition envoys, including those inside component files.

Today the check collects the descendant envoys of the content. For each one it walks itself and its descendants breadth-first, going into envoy managers only as `RecurseIntoEnvoyManagers(element, searchFlags)` allows. It keeps the component definition envoys and then asks whether each one, or one of its parents, is in a debugging group. The recursion predicate is reached through `EnvoyManagerExtensions`. I mean to call it through `EnvoySearchExtensions` instead, because that is probably where the envoy search helpers now sit. Related work makes absolute names and name lookup cross from a component file's own envoy manager to the envoy that references it, so this predicate is what lets the lock see component definitions held in those files.

I am only changing the call site. I am not inlining the predicate here or keeping a forwarding method on the old class, so one definition stays the source of truth. I still need to check that the predicate behaves the same for every `searchFlags` value, and to find any other callers of the old name. A test should show two things: a component being debugged stays locked, and its definition envoy is still found when it sits under a nested envoy manager.